When the base has answered the terminal's first ping but the connection state has not yet reached full "connected", the taxi reports itself as not connected on GPRS. Its GPRS diagnostics do not say "connected to base" either. This gives a misleading status to the driver and to support. The terminal should count as connected once the base has acknowledged it.

Right now `iConnectedOnGprs` is true only when `iGprsDiagnostics.ConnectionState` is `GprsConnectionState.Connected`, or when the external diagnostics report `Connected`. The diagnostics mapping to "GprsStatus.ConnectedToBase" and its numeric level 20 also key only on `Connected`. `ACK_1` means the base has replied to the first ping, so a working link sits in a state that the taxi treats as "not connected". The fix is to treat `ACK_1` like `Connected` in all three places. I also need to cover the external diagnostics branch, so both sources agree. I'm widening the existing checks rather than forcing the state to `Connected` early, because the state machine probably still needs `ACK_1` as its own step.

In the existing accept-job test, after the base answers, I assert two things. `ConnectedOnGprs` must turn true. The first row of the non-public `GprsDiagnostics` table must also read "GprsStatus.ConnectedToBase". Updates may be asynchronous, so I poll with `SpinWait.SpinUntil` for up to 2000 ms.